Restoring the 3D camera's saved orbit at the next station does not keep the pitch the user left it at. The camera can also tilt past straight down. The pitch should stop short of vertical and come back unchanged after moving between stations.

When the saved rotation is restored, Yaxis is already stored relative to cameraRotY because FixedUpdate adds the base yaw back. The pitch has no such correction. The wrap check compares the raw Euler x against rotationMax, and the wrapped value is just x minus 360. If FixedUpdate also adds cameraRotX back, which seems likely, a restored pitch ends up off by that base. Lowering rotationMax to 55 in the setup keeps the total pitch (20 base plus 55) below vertical. That makes the raw comparison wrong: a valid pitch of 75 would read as above 55 and be turned into a negative angle. So I subtract cameraRotX both in the check and in the wrapped value, and 350 becomes -30 relative to the base, which is -10 absolute. The same logic lives in Camera3DBewegungBeleuchtungswand and needs the same fix. The else branch is not shown in the hunk, so I still need to check that it is relative to the base as well.

The test drags the joystick fully down and expects an absolute pitch of 75. It then navigates to "The circuit" and expects 75 again. Seventy-five is exactly 55 above the base, so it sits right at the boundary of the check, which keeps the comparison strict.